The HP Records Manager connector code has needless noise. Some log messages are built in a temporary variable that is used once. Some TRIMSDK objects are cast to their interface types before they are used, as with parent and target records when user-defined field values are inherited. The extra steps make the code harder to read and review. I want this tidied up, with the same logged text and the same values copied between records, so that future work on the connector is easier.

Today, when a replacement document changes the file type, two places build a "Your new document is changing the file type from … to …" string into a local `msg` and then pass it to `_debugLog.LogInfoNormalMessage`. The local adds nothing, so I can pass the concatenation straight in. The text stays identical, and the surrounding `String.Compare` checks and the comment that a format change is only logged stay as they are.

The UDF inheritance block casts both `parent_record` and `trim_record` to `Interop.TRIMSDK.IRecord` before calling `GetUserField` and `SetUserField`. My plan is to call those methods directly on the record variables. The same cleanup applies elsewhere: `_database.MakeClassifications()` results are currently cast to `IClassifications`, and they can be used as the returned type, one spot typed as `Interop.TRIMSDK.Classifications`. This probably depends on the interop class types exposing these members directly, as COM coclass wrappers usually do. I still need to confirm that `parent_record` and `trim_record` are declared as a record type with `GetUserField` and `SetUserField` reachable without the cast. If they are only members of an explicitly implemented interface, the cast has to stay.

I'm choosing not to introduce helper methods for the logging. It is only two call sites, and inlining keeps the change minimal. Behaviour should not change: a test should pin down that a type-changing replacement still logs the exact message with upper-cased extensions, and that an inherited UDF value still reaches the new record and is logged with the parent's number. The null `field_def` branch is unaffected. Classification selection should also return the same results.